The SlideY extension takes any Transform, but its parameter is called "sprite". That misleads readers, who may think it only works on sprites. Rename it to match what it actually is, without changing behaviour, as part of a wider cleanup of misleading local names across the UI code.

SlideY is an extension method on Transform. It completes any running tween on that transform through DOTween.Complete, then starts a DOLocalMove to local (0, yPos, 0) with the given ease and easeParam, and sets the transform as the tween target. The parameter is named "sprite", but nothing in the body is sprite-specific. A caller can pass any Transform, so the name suggests a limit that does not exist. I'll rename it to "trans" and use that name at all three places: the Complete call, the DOLocalMove receiver, and SetTarget.

This is a pure rename. Extension methods are called on the receiver, so callers in C# don't name this parameter and should be unaffected. Named-argument callers are unlikely, but a quick search is worth doing. The existing comment about completing the prior tween and resetting x and z stays accurate. Behaviour doesn't change, so no new test is needed beyond the project still compiling.